The daily history view can show events from days outside the requested range. The cloud is queried with an extra day on each side, and only the first and last day it returns are dropped. The range should contain only days strictly between the boundaries, so padding days never show.

Right now `historyRange` is built by excluding two specific entries by reference: `beforeFirstDayEvents` and `afterLastDayEvents`. These are the single entries whose day matches `requestedFrom.Date` and `requestedTo.Date`. Anything else the cloud returns stays in, including days further outside the window. If a boundary day has no entry, `SingleOrDefault` gives null and nothing is excluded for that side. So the range is only correct when the cloud returns exactly the days asked for.

I'll filter by date instead, keeping entries whose day is strictly after `requestedFrom` and strictly before `requestedTo`. The boundary entries are still looked up separately for their own use. The new comparison uses `requestedFrom` and `requestedTo` as they are, not their `.Date`, so I need to check they are midnight values. Otherwise a day equal to the boundary date could slip through or drop out. The test should add events two days before the start and on the fourth day after it, and assert they never appear in the daily history.